The generated interop callbacks for our Unity components, such as the tileset, georeference, globe anchor and raster overlays, reach inherited Unity members like `name`, `hideFlags`, `enabled`, `gameObject`, `transform`, `GetComponent` and `GetInstanceID` through a double cast. The handle's object is cast to the concrete component type and then upcast again to `UnityEngine.Object`, `Component` or `Behaviour`. This makes the generated code harder to read and review. Some comments also claim the cast is what selects the member. The callbacks should cast once to the concrete type and call the member directly. Behaviour must not change, and the comments must describe the code accurately.

Each callback first turns the handle back into an object with `ObjectHandleUtility.GetObjectFromHandle(thiz)` and casts it to the concrete Belsadex type, for example `Belsadex3DTileset`. When the member is declared further up the Unity hierarchy, the code then upcasts a second time. `name`, `hideFlags` and `GetInstanceID` go through `UnityEngine.Object`. `gameObject`, `transform` and `GetComponent<BelsadexPrimitiveFeatures>` go through `Component`. `enabled` goes through `Behaviour`. The `name`, `gameObject`, `transform` and `GetComponent` results are then wrapped with `CreateHandle`, or, for the `enabled` getter, turned into a byte that is 1 or 0.

The second cast adds nothing for a component that already derives from those Unity bases. An upcast to a base class always succeeds, and member lookup on the derived type finds the inherited member anyway. These are non-virtual properties and methods on the Unity base classes, so the cast cannot change which implementation runs. It only adds noise. Several comments describe the cast as if it chose the member, such as "the cast selects that member" and "hence the cast". Once the cast is gone, those comments would be wrong, so I will reword them to say only where the member is declared. The parts that still hold stay as they are: instance IDs last only for the session, `GetComponent` can yield null, and each read creates a new handle.

The one way dropping the upcast could change behaviour is member hiding. If a Belsadex component declared its own `name`, `enabled`, `transform` or similar with `new`, the direct access would bind to that member instead of the Unity one. Before committing I need to check that none of the affected types hide these members. If one does, that callback has to keep an explicit base cast. Null handling is unchanged. If the handle resolves to null, the single cast to the concrete type succeeds on null just as the double cast did, and the member access throws the same way. The `op_Equality` callbacks are a separate path and are not part of this cleanup, so Unity's overloaded equality is not affected.

I could leave the generated output alone and only reword the comments. That would keep code whose form implies the casts matter, which is exactly what misleads readers. Adding casts to the concrete type everywhere goes the wrong way. Casting only to the declaring base type would also work, but it drops the concrete-type cast that every other callback in these files uses. The cleanest uniform form is one cast to the concrete type, followed by direct access.

This pattern repeats across many binding files: the 3D tileset, georeference, globe anchor, Bing Maps and Ion raster overlays, and probably others. The files are generated, so the place that emits the base-type cast when a member comes from an ancestor probably needs the matching change. Otherwise the next regeneration brings the double casts back. That emitter still needs a look, and any hand-maintained comment text it produces should match the new wording.

For tests, the first requirement is that all regenerated bindings compile. Round-trip checks from native code should pin down that `name` and `hideFlags` set and read back the same values. `enabled` should toggle and read back as exactly 1 or 0. `gameObject` and `transform` should return the owning GameObject and its Transform. `GetComponent` should return a handle that wraps null when no `BelsadexPrimitiveFeatures` is attached. `GetInstanceID` should equal the managed object's own ID within the session.